In the Hall component, the delayed method that attaches the GetGold component to "Right/GetGold" is called `xcv`. That name says nothing about what it does, which makes the welcome flow and the comment about CancelInvoke hard to follow. Give it a descriptive name without changing behavior.

After the welcome reply, the Hall sets the clock and submits the "EnterHall" log. It then calls Invoke("xcv", 1.0f), and `xcv` finds "Right/GetGold" and adds a GetGold component. The name `xcv` is unclear. A comment near the tips code also has to cite it, because CancelInvoke() with no argument drops every pending Invoke, including this one. I'll rename the method to addGetGold, so the code and the comment both state intent.

Invoke looks the method up by string, so the compiler won't catch a mismatch. The string literal, the method declaration and the comment must all change together. I should search the project for any other "xcv" string, such as another Invoke, CancelInvoke("xcv") or SendMessage, since a missed one would fail silently at runtime. Using nameof would guard against this, but it depends on the project's C# version, so I'll keep the string. Behavior is unchanged: one second after the welcome reply, GetGold still appears on Right/GetGold.